Several integration test classes each carry their own small private helper that creates a browser against the test site and logs in as a given user. Reporte has one for admin, Ayuda one for the technician, Documentos and Componentes one that takes the user name. They are all the same few lines, so any change to how a test logs in has to be repeated in every class. I want one shared way to get a logged-in browser, used by all these test classes, with no copies left in the individual classes. What the tests check must not change.

In the Reporte test class, f_nav_admin creates a Navegador over the site fixture m_sit, calls Ingresar("admin", "admin") and returns it. Almost every test starts from it: the start-page test, the save from an order, the save from a visit, save-and-sign on Android and in a browser, incomplete data, activities longer than the service, technicians, activities, expenses, suggested items and cancel. Ayuda has f_nav_tecnico, which does the same thing with "tecnico". Documentos and Componentes each have f_nav_ingresar(p_str_usuario), which passes the user name as both the login and the password. These are one helper written four times.

The duplication exists because each class has its own copy. Every copy relies on the test users having a password equal to their user name. If that login convention changes, or the login step needs something else, every class has to be edited. The site fixture m_sit is already passed into each class and already offers shared helpers such as Valor, Consultar and Puerto. That makes it the natural home for a single f_nav_ingresado(p_str_usuario) that builds the Navegador on itself, logs in with the user name as the password, and returns it.

I could instead put the helper in a shared base class for the tests, or in a module. A base class would mean changing each class's inheritance and constructor, which is more churn for no gain, since every class already holds m_sit. A module function would still need the fixture passed in on every call. Putting it on the fixture keeps each call short, as in m_sit.f_nav_ingresado("admin"), and it reads the same in every class. The fixture type is in another file, so I need to add the method there and make sure it is public so the test classes can call it.

Each call has to keep returning a fresh Navegador, not a shared or cached one. The tests rely on having their own session. Documentos is the clearest case: it changes the technician's cargo, logs in as "tecnico" to look at quotations, restores the cargo, and then logs in as "tecnico" again to check that COT-0003 now appears. That only works if the second login is a new browser. GuardarYFirmar_enAndroid also sets AgenteUsuario on the returned browser, and that setting must not reach other tests. So the shared method must create a new instance on every call. The password convention also has to stay exactly as before, user name and password the same, because both the admin and tecnico callers depend on it.

The work in Reporte itself is mechanical. I delete f_nav_admin and change every call site to m_sit.f_nav_ingresado("admin"), including the inline call in the start-page test. f_int and f_res_enviar stay as they are. Ayuda, Documentos and Componentes need the same change with their own user names. Other test classes may have their own copy of this helper too, so I should search the project for Ingresar( and update any I find.

No new behaviour is being added, so the existing tests are the check. Every test in these classes should pass unchanged against the fixture method. The Documentos test that logs in twice as the technician already confirms that each call returns a separate, freshly logged-in browser. A failure anywhere would most likely mean the fixture method differs from the old helpers in the credentials it sends or in reusing a browser.